Grouping rows by a daily time window breaks when the window crosses midnight, for example 22:00 to 02:00. Today no rows match, so overnight shifts or sessions yield no groups. Such windows should select the late-evening and early-morning rows as expected.

The loop compares only time of day. It uses NormalizeDate on each row's date, on starttime and on endtime, and keeps a row when it is at or after the start and at or before the end. When endtime's time of day is earlier than starttime's, no value can satisfy both bounds, so the window matches nothing. I compare the two normalized bounds once, before the loop. If end is earlier than start, the window is overnight and a row matches when it is after the start OR before the end; otherwise the existing AND test stays. This is simpler than splitting the window into two ranges or shifting dates by a day, and it leaves the grouping logic and the inrange/currentgroup handling unchanged.

Edge cases: equal start and end stay non-overnight and match only that instant, as before. Both bounds stay inclusive. A test should check a 22:00–02:00 window picking rows at 23:00 and 01:00, rejecting 12:00, and matching the boundary times exactly. It should also confirm that a normal daytime window behaves exactly as it did. A run that crosses midnight probably still splits into two groups, because groups form per day. That needs a look.